The parent email-update test moves the account to an address on family.org, a real-looking domain, while the starting address uses the reserved family.example. The valid new address should also sit on family.example, so the test stays on example data and checks only well-formed versus malformed input.

In AParentUpdatesTheEmailAndAMalformedOneIsRefused, the parent starts with a unique address under family.example. The parent opens Settings and then "Update email", and types bad@@family.org into both NewEmailEntry and VerifyEmailEntry. The parent taps Save and answers OK. Then the parent types the moved address into both fields, saves, confirms, and reopens "Update email" to show it. The moved address is built as "moved" plus a Guid under family.org. So the one address the flow actually stores is on a domain that could belong to someone, and it differs from the starting domain for no stated reason. If the result ever depended on the domain, that would probably blur what the test means to check.

I only switch the moved address to family.example and keep the Guid suffix so each run stays unique. I leave bad@@family.org alone. Its double @ is what gets it refused, and it is never meant to be saved. The rest of the step sequence stays as it is. The test should still show that the malformed pair is refused and the well-formed family.example address is taken and shows up when "Update email" is reopened.